The device test fixtures each repeat the same "unplug everything, then wait until the accessor reports zero devices" sequence, and the same "wait until N devices are detected" polling, against their own accessor. The duplicated waits drift apart and are easy to get subtly wrong. Test hosts should share one way to empty the simulated bus and one way to wait for a given device count on any accessor.

Today the DeviceJobsHost constructor calls SimulatedHidBus.UnplugAll and then polls with WaitFor until Accessor.DetectUsbDevice(true) returns an empty list. The jobs fixture's Plug does the same thing against its own resolved IDeviceAccessorService, and then waits for plugs.Length devices with yet another hand-written lambda. The instance DetectUsbDevices only works on this host's Accessor, so other fixtures can't reuse it and inline their own polling. I want a static DetectUsbDevices that takes the accessor, with the instance method delegating to it. I also want a static EmptyBus that unplugs and then calls it with an expected count of 0. The default updateFirmware stays true, so emptying the bus behaves as before. Plug then becomes EmptyBus plus DetectUsbDevices(accessor, plugs.Length), and it resolves the accessor once instead of on every poll.

A side effect is that the static helper sorts the result by Id. That doesn't matter when only the count is awaited. The Tasks host gets a similar cleanup: a Shown helper holds the "device with this id in bootloader or not" predicate, so the reboot test reuses it. Existing tests that plug devices after setup should still pass unchanged, and that is the real check that the refactor keeps behaviour.